The calculator resolves its graph.sdf database and its Languages folder from the running assembly's code base. That value can come back as a URI rather than a plain file path, so the folder may resolve wrongly. Every such lookup should yield a normal filesystem directory.

In `Calculate`, the code passes `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName` and appends `\graph.sdf` to build the `SqlCeConnection` data source. `ChangeLanguage` uses the same expression, goes up one more directory, and appends `\Languages\`. `CodeBase` is a location string that is probably URI-formatted on some runtimes (a `file:` prefix with forward slashes). If so, the directory it yields is not a usable path: SQL CE fails to open the file and the language files are never found. `Assembly.Location` returns the loaded file's path directly, so I switch to it rather than stripping a URI prefix by hand, which would be fragile.

The extra parent-directory step in `ChangeLanguage` stays as it is. Only the starting point changes. The same pattern appears in many other classes: the calculator, graph, measures, registration forms and `isBundleInst` checks, plus the comment in `CalcMain` that names CodeBase. All of them need the same edit so the lookups stay consistent. One caveat: `Location` can differ from the original directory under shadow copying, and it can be empty for assemblies loaded from memory. Both are probably not how this app runs, but they are worth a look. A test should confirm that the data source ends in a real `...\graph.sdf` path with no `file:` prefix, and that the Languages directory resolves one level above the assembly's folder.